When every calibration point has the same OD (X) value, GetLineFormula still returns true with a nonsensical line instead of reporting failure. The points cannot define a slope, so the function should return false and leave the formula and r untouched. Without this, a bad calibration gets accepted silently.

Right now GetLineFormula accumulates sumX, sumXX and the other sums in floating point and builds sxx as sumXX - sumX*sumX/n. It only bails out when n < 2 or sxx <= 0. That works for two identical X values. With many points that share one float OD, such as nine points at 2.5694, the subtraction leaves a small rounding residue instead of exactly zero. That residue can be positive, so the guard passes, a = sxy/sxx becomes huge, and the function reports success with that slope.

An epsilon on sxx would need a scale-dependent threshold, and I can't pick one confidently. So I'll compare the X values directly: if n < 2 or every point's X equals the first point's X, return false before any arithmetic. I'll add System.Linq for Cast/All. This check replaces the later sxx guard. The test should use the many-identical-OD case, assert false, and assert that the formula stays "kept". The single-point case stays in the test.